The test suite repeats itself. The main-window tests keep private copies of two helpers, one that opens the main form and one that finds a menu item by its path of captions, although the shared test helper class already serves the other tests. Three tool tests also repeat the same four steps to read the "Конфигурация" page back from the device and check its values. When the form's startup or menu layout changes, each copy has to be fixed separately. All tests should open the form, find menu items and read the configuration page through one shared place, and they should check exactly what they check today.

MainWindowTests has a private Start(Dialogs) that creates a TalvaniaMainForm, calls Show and pumps Application.DoEvents. It accepts a dialogs argument and never uses it. The dialog capture must work through the Dialogs object's own scope, probably a hook it installs while alive, and not through anything passed to the form. It also has a private MenuItem that walks MainMenuStrip.Items by caption, using Single at each level. Other tests already call App.MenuItem with the same (form, path...) form, so I can drop the local copy and use the shared one. Before replacing Start, I still need to check that App.Start does the same show-and-pump with no extra side effects, so the "no serial port" warning still reaches the surrounding Dialogs. The Dialogs using blocks stay as they are, so dialogs.Seen still records what appears.

The three tool tests end the same way: double-click the "Конфигурация" node, click "Уставки устройства" → "Скачать текущую вкладку" under a Dialogs that answers OK, then read column 2 of the current data page. I'll move that into a public static helper in App that returns the column, and keep the assertion in each test. That keeps the expected { "1", "500" } visible where the test is read, instead of hiding a check inside a helper. The nested Dialogs inside the helper behaves as it did inline. It is created and disposed around the click within the test's outer scope, so if nesting matters it should behave the same.

No behaviour under test changes. The tests themselves pin it down: the warning text on start with no serial port, the top-level menu captions, the About text, the exit prompt that stays open on Cancel, and the configuration values read back after each tool runs should all still pass with the same assertions.